The km/h to m/s conversion is written as bare literals (3.6f, and 0.2777778f elsewhere) scattered through situation setup, speed displays and traffic code. Readers must guess the meaning, and the copies can drift apart. The factor should live in one named place, with driving behaviour unchanged.

In this situation class, carA and carB each get their starting speed from SetInstantSpeed(50 / 3.6f), which is 50 km/h expressed in m/s. The same 3.6f appears in the other situation setups, the speedometer and tachometer code, the hazard thresholds and the dangerous-distance report. The inverse, 0.2777778f, appears where edge speed limits and trigger values become maxSpeed. Nothing ties these copies together, so I want one named factor that every site uses.

I'll add a constant on PlayerCar (MsToKmh) and replace each 3.6f with it. The 50 stays an integer literal divided by a float, so the speed stays 50/3.6 ≈ 13.89 m/s as long as the constant is a float. I'll probably add a separate KmhToMs on AICarMovement for the multiply sites rather than rewrite them as divisions, so those expressions keep their shape. I considered a conversion helper method, but a constant is the smallest and most obvious replacement. A test should confirm the initial speeds are unchanged.